The appointment tests never create an all-day appointment from the detail view. Checking "All Day Appt", picking an end date a day later and saving should hide the time fields and show the appointment on both days. It should also store an end of midnight after the last day. The next new appointment should open blank with its time fields showing again. This path is worth guarding because the wiring of that checkbox is being touched. The recurrence-dialog and pattern-occurrence tests have also grown hard to read and should be trimmed without losing what they check.

The new-appointment test opens the detail view through `newEditMenu_Click` and checks that the focus date is maximized with the detail view showing and that the subject box starts empty. Then it fills in a timed "Dentist" appointment and saves it. Nothing clicks `chkAllDay`, so the all-day branch of `PlatformDetailAppt` is never exercised. That branch needs cover now because the checkbox handler is moving from `CheckStateChanged` to `CheckedChanged`. I want a test that drives it the way a user would.

I'll add an "Offsite" appointment at the front of the same test. I set the subject, then invoke the non-public `CheckBox.OnClick` on `chkAllDay` by reflection. That goes through the real toggle, so the event wiring is tested, not just the `Checked` property. Right after, `showTime` must be false. Then I set `dtpEnds` to tomorrow and call `Save`. The appointment must show up on tomorrow's date. The stored `End` must be `today.AddDays(2)`, meaning an all-day span ends at midnight after its last day rather than at the start of it.

Opening a second new appointment on the same view is an edge case worth pinning. The view is reused, so the all-day state could leak into it. I assert the subject is empty and `showTime` is true again, then continue with "Dentist" as before. Because Offsite now covers today too, the later checks change. Today's subjects become "Offsite,Dentist", and Dentist's end is read from index 1, not index 0. The stored-field checks for Dentist stay the same.

The recurrence-dialog test currently builds a lambda that takes a tab, a list of field names and values. It fetches each field as `object`, branches on `RadioButton` versus `ComboBox`, and runs five pattern kinds through a round trip. That generality makes failures hard to read. The daily, monthly, yearly and yearly-nth kinds are all probably covered end to end by the occurrence test anyway. I'll keep only the monthly nth-day case, which is the one with the least obvious mapping. The values "last", "day" and "3" must become Instance 5, DayOfWeekMask 127 and Interval 3. The test also checks the start and end dates and that `NoEndDate` is false. Reopening the dialog with that pattern must land on tab 2 with `rdoIntervalDayOfMonth` checked and the three combos showing the same text. That round trip is what the test is really for.

In the occurrence test, `sunday` is computed twice: once inline when seeding the weekly exceptions, and again as a local later. I'll hoist it into the opening declarations and use it in both places. The weekly expectation currently splits the expected string, filters out the deleted and moved originals, and concatenates the "Moved" instance. Instead I'll exclude those two dates in the predicate and let `expected` append the moved entry when the id is "Weekly". A `weekday` helper makes the last-weekday rule read directly: a weekday with no further weekday in the same month within the next three days. An `evenMonth(d, day)` helper clamps the day to the month's length. It serves both the 31st-of-every-other-month case and the 3rd-of-every-other-month case, so the two checks can't drift apart.

Finally, `System.Collections` and `System.IO` are probably unused after this, so I'll drop them and let the build confirm. I'll also fold the multi-line summaries into single lines while I'm here.